Test and automation clients can reach the instrument and its front panel through the web helper. They have no way to inspect the softkey panel that a hardkey opens: its panel name, softkey names, help IDs, SCPI commands, or selection state. We need a remote handle to the instrument's help diagnostics so that tests can check softkey panels directly.

The helper already hands out remoting proxies. GetWebInstrument, for example, builds a tcp URL from a host, _instrumentPort and the interface's type name, then calls RemotingServices.Connect. It probes the proxy with a ToString call and returns null if that throws. I want the same for IHelpDiagnostics: a parameterless overload that defaults to System.Environment.MachineName, and an overload that takes a host. I'll copy the probe-then-null pattern rather than let connection exceptions escape, so that callers treat every helper getter the same way and check for null. Connect is lazy, so the probe is what actually detects a missing server.

Tests should pin down two things. With no server, GetHelpDiagnostics(Host) returns null, like the other getters. Against a live instrument, pressing a hardkey changes CurrentPanelName and the softkey names. The lookups by position and by name should agree, and Enable/Activate should drive IsSoftkeySelected. The server side still needs a look to confirm it registers IHelpDiagnostics under that URI on the same port.